Closing the wizard window from the title bar is not handled as a recorded action the way the Back and Next buttons are. We want closing the window to count as a quit on whatever screen is showing, even while other commands are held back. The shared window base also needs to reach each page's focus and default-button setting through the common view-model interface.

In the view-model base, the constructor already wires up DefaultBackButtonCommand and an AutoNavigateCommand through the gated RegisterCommand path, where CanExecuteCommand decides whether a command waits or is dropped. A window close has no command, so nothing records it. I'll add a get-only DefaultQuitButtonCommand that runs CloseWindow and is registered as ViewCommandType.Other. I'll register it with RegisterInnerCommand rather than RegisterCommand so that it is ungated: a close should never be queued or dropped because navigation is busy. It is get-only because it is set only in the constructor.

The new shared MainWindowBase works against IViewModelBase, not concrete view models. So the interface gains DefaultQuitButtonCommand and IsEnableFocusAndDefaultInWindowContents. The base class already has an IsEnableFocusAndDefaultInWindowContents member, and I'll expose it through an explicit interface property that forwards to it. I still need to check that this existing member is readable and writable. A test should show that the quit command runs CloseWindow even while a Next command is pending.